In the CSV configuration pages, two handlers that end by refreshing the CSV list (via UpdateCSVList) hide every failure. When something goes wrong, nothing happens and the user is not told. The error should be reported to the user instead of being ignored.

Both handlers wrap their work, up to the closing call to UpdateCSVList(sender, e), in a bare catch with an empty body. Any exception is thrown away, so the user sees the action do nothing with no hint why. The smallest fix is to catch Exception and show ex.Message in a MessageBox with OK and the error icon. The caption comes from GetResourceString("ids_error_caption"), which probably already exists for other error prompts and keeps the text localized. I am not rethrowing: that would take an unhandled exception into the WinForms message loop, while a dialog keeps the page usable.

The same empty catch{} also sits in other handlers of the regular-expression editor page. I am changing only these two now, so those still need a look. Since the caught exception is general, a test should force an exception inside one of these handlers. It should check that the error dialog appears with the message and the resource caption, and that the page keeps working afterwards.